The boulder actor drives its state machine with ObjectState values for Idle and Hidden. These belong to a different enum than the rest of its states, such as BoulderState.WaitingToSpawn. Hazard actors should share one consistent set of state IDs, so byte values agree across the FSM and other hazards and no two states collide.

Right now the boulder's initial-state getter returns ObjectState.Hidden when ShouldSurivivalHide is set and ObjectState.Idle for pool objects or auto-scroll levels. Otherwise it returns BoulderState.WaitingToSpawn. The waiting-to-spawn update also jumps to ObjectState.Idle, either on _trigger or once IsVisibleOnScreen. Mixing ObjectState with BoulderState means the byte values are only correct if both enums happen to number their states the same way. The pit and billboard hazards are moving to HazardState.Idle as well, so I'm switching the boulder to HazardState.Idle and HazardState.SurvivalHidden.

I keep BoulderState.WaitingToSpawn as it is. Its numbering probably has to continue after the HazardState values, and that still needs a look. A test should pin down three things. The initial state is SurvivalHidden under survival hide. It is Idle for pooled boulders or auto-scroll levels. A waiting boulder reaches Idle both by trigger and by becoming visible.